A colour saved to a settings file does not come back as the same colour. The writer puts out one decimal per channel, joined by commas, in the current culture. The reader expects space-separated values. So a background of 100,150,200 is read back as 102,153,204, and on a machine where ',' is the decimal separator the text breaks down entirely. The wanted result is that a colour written to a settings file reads back to exactly the same R, G and B on any culture, with the dot-decimal, space-separated format the reader already documents.

Today `GetColorString` formats each channel divided by 255 with "F1" in the current culture and joins the parts with ",". `SetColor` splits on spaces, needs at least three parts, and calls `float.Parse` in the current culture before scaling by 255 and truncating. The doc comment on `GetColorString` already admits that its output does not parse back. There are two separate faults. The separator is wrong, so the reader sees a single part. The precision is one decimal, so 100/255 becomes 0.4 and comes back as 102. A third fault is culture: under de-DE, "F1" writes "0,4" and `float.Parse` would also expect a comma.

I am keeping the reader's format and fixing the writer to match it: space-separated, dot decimal whatever the culture. Changing `SetColor` to split on commas instead would clash with comma decimals and go against the format the reader documents. So both sides use `CultureInfo.InvariantCulture`, and the writer uses "R" rather than a fixed number of decimals, so the float is written in full. Any fixed precision would shift some byte values again.

Edge cases: with `bIncludeAlpha` the writer emits four parts, and `SetColor` ignores extra parts, so alpha still does not round-trip through this path. That is unchanged and outside this task. The reader still truncates after scaling by 255. Whether an exactly written float times 255 lands on the whole byte needs to be pinned by a test, not assumed. Values above 1 still make `Color.FromArgb` throw, and bad text still makes `float.Parse` throw, so I am updating the comments to say this without the culture remark.

A test should paint the control with a background of 100,150,200 while the current culture is set to de-DE. It should check that the value sent to the tool is 100,150,200 and that the preview pixel has that exact colour, not 102,153,204. It should restore the culture afterwards. Other places that convert channels back from 0..1 floats probably need the same exactness, and they are worth a look.